The looping sounds in the AudioManager prefab play at a fixed volume no matter how the ride is going, so coasting and tire-rolling loops never fade in or out. Their volume should follow the sound's level: silent at zero, full at one.

The helper that builds each single sound enables it and sets `loop` and `playOnAwake` from the loop flag. It routes the sound to `AudioTargets.sfx`. It never gives the sound an `animCurve`. The audio code probably maps a sound's level to volume through that curve, so without one a looping sound's volume never tracks its level. A coasting loop that should be silent while the Go input is held then keeps playing.

I am adding a linear curve from (0,0) to (1,1) only when `loop` is true, so volume equals level. One-shots such as brake, landing, crash and level end play once and do not need a curve. I am also updating the summary comment. A test should ride with Go held and check that `coastingA` is at zero volume. After Go is released, `coastingA` and `tireRolling` should rise above 0.1. It should also check that the brake, landing, crash and finish one-shots each fire.